On WinAdapter, setting a property such as ExcludedProperties or ItemsSource should raise exactly one PropertyChanged notification. Bindings and listeners depend on each change being reported once. A test should pin this down so that the order and count of notifications are guaranteed.

WinAdapter wraps an inner adapter, which is reachable through Implementation, and passes settings such as ExcludedProperties and ItemsSource through to it. The existing test covers only the outcome: with "Prof*" excluded, the wrapped adapter's DataSeries contains just "Sales". It does not check how PropertyChanged fires from the wrapper. The risk is a doubled notification, where the wrapper raises its own event and also forwards the inner adapter's event for the same change. The test comment's wording suggests the intended behaviour is that the wrapped adapter's notification is the one that reaches subscribers. I need to check how WinAdapter wires up PropertyChanged before I rely on that.

I'm extending the existing test instead of writing a new one, because the scenario is already set up there. I subscribe before setting either property and collect each PropertyName in a list. Then I assert the list is exactly "ExcludedProperties" followed by "ItemsSource". Asserting the whole sequence catches duplicates, missing events and changes in order, which a simple contains-check would miss.